When autosave is on and the save fails, for example because the project has never been saved, a scope run misbehaves. In single trigger mode the run should stop after its one capture, but it keeps capturing and reports the save error each time. In realtime mode the new record setup is never published, so the model still shows the old settings while the run goes on. A failed autosave should report its error and leave the run in a consistent state: single runs end, and realtime runs keep recording without logging.

In the buffer loop of the scope model, the single-trigger exit is checked only after the autosave. `ScopeWaveData.Save(string.Empty, …)` throws when the project has no path. The catch sets `Error` and loops back, so the break for `TriggerMode.Single` never runs and the run captures again. The fix is to set `isRequestedStop` before the save. The catch then returns to the stop check and the run ends, keeping the error. Wrapping the save in its own try would also work, but routing the stop through the flag is the path the catch already uses. In realtime mode, the new `ScopeWaveLogger` is built before `BufferdSettings` and `WaveData` are published. If the constructor throws, the new ring is never published. I'll clear `logger` first, publish the ring, and only then create the logger. A failure then leaves the run recording with no logger, not with a stale one.

In the logger, the discarded `FlushAsync` task should become a plain `Flush`, probably so that write errors surface and are not lost. The FFT Nyquist condition is a separate fix in its own file.

For tests, I want a helper that starts a new project, connects the box, and creates the model before setting mode, single trigger, and autosave. That way the model holds no channel, and only a published setup can carry `AutoSave = true`. The buffer test then checks that `IsRunning` goes false within the timeout and that `Error` is set. The realtime test waits until `BufferdSettings.Save.AutoSave` turns true and checks that the model is still running.